Property screens crash with a NullReferenceException when there is no activity-by-role model, for example before a role has been chosen or after it is cleared. A missing model should count as "not an agent", so the normal property detail is used and the app does not crash.

In this file, two places pick which property detail to use. Each starts from the default, switches to Settings.PropertyDetailSearch when it is set, and then reads Settings.ActivityByRoleModel.ActivityByRole to check for Roles.AGENT. That last read dereferences the model unconditionally, so a null model throws even for users who are not agents. The smallest fix is a null-conditional access. A null model then yields a null role, which never equals Roles.AGENT, so the code falls through to the non-agent data. Adding a separate null check or defaulting the model in Settings would be heavier and could affect other callers.

The same pattern repeats across many view models, so the guard should be applied everywhere for consistency. Inside the agent branches the model is known to be non-null. One caller still reads ActivityByRoleModel.ActivityByRole.ToString() before its guard, and that probably needs a look. Tests should check that a null model falls back to the search or default detail without throwing, and that an AGENT model still selects PropertyDetail_Agent.